Kabuto's balance numbers are scattered as bare literals through the damage, kill, and stat hooks and the summon components. Examples are the marked-target bonus against summons, the per-stack reanimation bonus, energy and sacrifice buff durations, bite healing, sacrifice range, form gauge gains per kill type, guard move speed, and form armour. Tuning any of them means hunting through several files, and it is easy to miss one or change one copy but not another. I want all of these values kept in one central place, with current gameplay unchanged, so they can be tuned and reviewed together.

Right now the damage hook multiplies a summon's damage against a marked victim by 1.2f. It adds 0.1f per reanimated stack past the first. Non-DoT hits with a proc coefficient above zero, made while transformed, give the energy buff for 20f seconds. A bite heals 0.1f of the damage actually dealt. On a death, anything within 30f of the victim gets the sacrifice buff for 15f. Kills feed the form gauge 15f for champions or bosses, 5f for elites and 2f otherwise. The stats hook adds 0.4f move speed under guard rush and 20f armour while transformed. None of these literals has a name, and the same kind of thing is happening in the reanimation AI, the guard and skin bodies, the whip pose and the Anbu model scale.

The fix is to route every tunable through one static holder, KabutoStaticValues, and give each value a descriptive name. Examples are markBonus, sacrificeDamage, energyLifetime, biteHeal, sacrificeRange, sacrificeLifetime, gaugePerBossKill, gaugePerEliteKill, gaugePerKill, guardSpeed and formArmor. I would rather have one class than const fields sprinkled across each component. Several values belong together, such as the three gauge amounts and the guard's timings and radii, and the point is to see them side by side. A config file binding would also work, but it adds runtime plumbing I don't need yet.

I'm keeping the shape of each expression. The marked bonus becomes one plus markBonus, not a stored 1.2, so the name reads as "bonus". The range check still compares the squared distance against sacrificeRange times itself, with no square root. The guard's taunt range is a const local built from the taunt radius squared, so those fields have to be compile-time constants and not static readonly. Making everything in the holder const is simplest and costs nothing here.

The main risk is a silent behaviour change, so each constant has to equal the literal it replaces. markBonus and sacrificeDamage must stay 0.2 and 0.1, biteHeal 0.1, and the gauge amounts 15, 5 and 2. Splitting the marked bonus into a one-plus form makes it easy to store 1.2 by mistake and double it, so I'll check that one carefully. Some nearby comments still quote the numbers: 1.2 × 1.2 = 1.44, "squared distance against 900", "Champions and bosses give 15, elites 5, anything else 2", "Adds 40%", "Flat 20 armour". They stay accurate only while the values are unchanged, so they could later point at the constant names instead.

Beyond this file, the same substitution goes through the reanimation controller: cast and brawl search ranges, hold time, the jutsu maximum, the cast limit and the brawl duration. It also covers the guard life component (health share, taunt gap and radius, lifetime, search range, slash gap, radius and damage), the whip timing and the model scale. A few literals stay inline, such as the 0.4 retarget interval, the 200 slash force and the skin's 1f health share. That is fine for now, but worth a second look later to see whether they deserve names too.

The test to pin down is that nothing plays differently. Summon damage against a marked victim with three reanimated stacks should still come out at 1.44 times the base. A bite dealing 200 should heal 20. An elite kill should still add 5 to the gauge. A unit just inside 30 m should get the sacrifice buff, and one just outside should not. Transformed stats should still show the extra 20 armour.